The status page map test is brittle. It asserts the exact seen-box bounds (13, 27, 8, 22) and assumes that the corner tile (13, 8) is out of sight. Any change to how far the player sees, or to where tiles are seen, breaks the test even when the map still draws correctly. The test should still check that the player's tile and the road above it are drawn, and that some tile inside the seen box that is out of sight is drawn as an empty scroll. It should do this without depending on hardcoded bounds or on one particular corner.

Right now the test opens the status page and reads `Output.mainarea`. It pins `minseenx`, `maxseenx`, `minseeny` and `maxseeny` to fixed numbers and asserts that `groundXYSeen[13 + 8 * 40]` is zero. It then checks that the pixel at `tile(13, 8)` has the emptyscroll colour. The layout maths after that (width, height, size, xp, yp) already works from the map's own bounds, so the hardcoded tuple adds nothing to checking the drawing. It only ties the test to the current sight rules, and those are probably changing along with the other files. That is why the exact bounds and that particular corner can no longer be relied on.

I will drop the bounds assertion. Instead of a fixed corner, I will search the seen box row by row, over y from `minseeny` across `height` and x from `minseenx` across `width`, and take the first point whose `groundXYSeen` entry is 0. I will then check that this point's tile is drawn as an empty scroll. Another option would be to update the constants to the new values, but that leaves the same brittleness in place. The search keeps the intent, "an unseen tile inside the box shows the empty scroll", without caring which tile it is. The index stays `x + y * 40`, as before, so the map is still assumed to be 40 wide.

One edge case: if every tile in the box is seen, `First` throws. That gives a clear failure instead of a silent pass, which I think is right, because the test needs at least one unseen tile to mean anything. The checks on the player at (20, 15) and the road at (20, 14) keep their fixed coordinates, so those positions still need to hold after the other changes. I'll update the comment to match.